When an asset bundle fails to load, only one of the pending effects that depend on it is dropped from the loading set. Any other effects waiting on that bundle stay stuck as loading forever. Every dependent effect should be cleaned up when its bundle fails.

Right now ProcessLoadBundleError walks mDicLoadingEffect and calls ReleaseBundleRefInError on each entry. The first time that returns true, it removes that key and breaks out. The break is there because removing from a Dictionary during enumeration invalidates the enumerator, and the doc comment says so outright. The side effect is that later entries depending on the same bundle are never visited, so their bundle refs are not released and they stay in the loading dictionary. I'll gather the matching keys into a local List<string> during the loop, without breaking, and then remove them in a second pass. I'd rather do that than restart enumeration after each removal, which is quadratic and awkward.

Every entry now has ReleaseBundleRefInError called on it. I should probably check whether that method has side effects on entries that return false, because those entries used to be skipped after the first match. The doc comment needs to describe the new behaviour. A test should register two or more effects on one bundle, fail that bundle, and assert that all of them are gone from mDicLoadingEffect while effects on other bundles remain.